After Stop is pressed or the plan is closed, BISecurity account runs still execute for an item that reaches its start check after cancellation. That happens even though the loop is told to break. An item that sees the cancelled token should not run at all. This avoids extra work and side effects after the user has asked to stop.

Inside the Parallel.ForEach over models, each item first calls VerifyCancellationToken() and, if it is cancelled, calls loopstate.Break(). Break only keeps later iterations from starting. It does not end the current delegate, so execution falls through into matching the live account list by type and name and then running the item. The comment only claims that later items are kept from starting, and the code does not skip this item. The dashboard LoopRun has the same flaw and gets the same fix.

The simplest correct fix is to return right after Break. I keep Break and do not switch to Stop, because Break's semantics here are already intended. The only bug is the missing early exit. Items already past the check still finish or observe the token on their own, and that stays unchanged. A test should cancel the token before or during the loop. It should then assert that an item which hits the check after cancellation does no account matching or run work.